The page-start table that a measuring pass fills, and that ranged printing reads to stop after ToPage, goes by a different controller member name in each report: Item, PageInfo, NewBlockPage, Page, Pages, PageIndex. That makes the shared page-range logic hard to follow and easy to get wrong. Every report should use one clearly named accessor for it.

In this report, when MeasurePages is set, each new page bumps TotalPages and stores the current PrintIndex through the controller's Item member. On a real print, once PrintIndex exceeds Item(ToPage), HasMorePages is set to False and the loop exits. Item is a generic name that hides the meaning. Other reports do the same thing through PageInfo, NewBlockPage, Page, Pages or PageIndex, which probably all reach the same per-page first-row store. I am giving every caller one name that says what the value is: FirstIndex, the PrintIndex at which a page starts.

This is a rename only. The guards on MeasurePages, the strict greater-than comparison and the Exit Do stay as they are. So a range print still depends on a measuring pass having filled the table first. Every report using an old name has to switch together. I still need to check whether the old members can be removed or should stay as aliases for callers I haven't changed. A test should measure a multi-page report, then print a middle range and confirm it stops right after ToPage, with the same output as before the rename.